The gauge charting control no longer fits the rest of the charting code. The gauge type enum now calls the 271-degree circular gauge by a different name, the shared settings object carries the chart library's gradient type rather than the gauge library's, and gauge borders now use the gauge library's own dash style. As a result the gauge wrapper does not compile, and circular gauges would lose their scales, ranges and styling. Circular, 45-degree and meter gauges should keep working as before: adding gauges, setting values, reading ranges, saving and restoring settings, and applying XML styles.

The gauge wrapper decides in eight places whether the current gauge is circular. It does this by testing whether the type is one of Degree271, Degree45 or Meter. Those places are AddGauge, ClearUnusedGaugeTypes, SetValue, GetRanges, the settings getter and setter, the location logic, and the style application. When the answer is yes, the code works on dundasGauge.CircularGauges. Otherwise it clears or uses the linear gauges. The gauge type enum now names the 271-degree gauge Circular, so every one of these checks points at a member that no longer exists.

The fix for that part is a straight rename in each check. The meaning must not change: Circular, Degree45 and Meter go through the circular path, and everything else is linear. One check is written the other way round, in the location code: "not Circular and not Degree45", with Meter and Horizontal then handled inside. It has to keep exactly that shape, or meter gauges would be placed differently. I could add a helper such as IsCircular to remove the repetition. I am choosing not to, because the task is to match the renamed enum, and a plain rename is easy to review against the old conditions.

The second problem is in the settings round trip. The settings object's BackGradientType is the chart library's Dundas.Charting.WinControl.GradientType. The control's own BackGradientType is Dundas.Gauges.WinControl.GradientType. These were once assignable to each other and now are not. I plan an explicit enum cast in each direction. The alternative is to map the two enums by name with Enum.Parse on ToString(). A cast is shorter, but it is only correct if both enums list the same members with the same underlying values. I need to check that against both Dundas assemblies before I rely on it. If they differ, a name-based mapping is the right choice.

Third, the style loader reads /style/borderstyle/@value and currently parses it as System.Drawing.Drawing2D.DashStyle. The gauge's border property now expects GaugeDashStyle, so I will parse into that type with Solid as the default. The chart side already made the same move to ChartDashStyle, so the two loaders stay parallel. One edge case: the names in GaugeDashStyle may not match every DashStyle name, and Custom probably has no equivalent. A style file using such a value would fail in Enum.Parse. The empty catch then leaves the border at Solid, which is an acceptable fallback. Parsing stays case-insensitive.

The background gradient parse just above it still uses the unqualified GradientType. Now that both Dundas namespaces define a GradientType, I need to check which one that name resolves to in this file, or whether it has become ambiguous. It has to end up as the gauge library's type to match the property it feeds. Other callers that pass Degree271 into AddGauge or SetValue will need the same rename, and I will search the solution for any that remain.

Tests should cover these points:
- AddGauge and SetValue with Circular, Degree45 and Meter all go to CircularGauges, while Horizontal and the other linear types do not.
- GetRanges and the settings getter read the circular scale for all three circular types.
- A settings save and reload keeps every background gradient value unchanged, which will expose any mismatch between the two enums.
- A style XML with borderstyle values such as "dash" and "Dot" applies them.
- An unknown borderstyle value falls back to Solid.